The employee list grid (FrmEmpList) shows columns such as tel, email, status, inwork, diploma, nativeplace and address. The list's SELECT only brings back id, dept, duty, UserNO, UserName, isin and isdel, so those other columns come up empty. Exporting that grid to Excel can also fail on them. The list should show the full employee details, and the export should work.

Right now RetrieveList just returns BaseOp.GetDt(arg_select), and the form builds that SELECT itself. It only names id, dept, duty, UserNO, UserName, isin and isdel. The grid still defines the other columns, so they have no data behind them. I could edit every SELECT the form builds, but there are several of them and the caller owns them. So I'll keep the caller's query as it is. I'll add a second query for id plus the missing columns from su_employee and key that table on id. I'll add any column the first table lacks, copy the values across by id, and call AcceptChanges so the rows don't look modified. One edge case: if an id has no match in su_employee, Find returns null and the copy fails. That probably can't happen when the list reads the same table, but it's worth checking.

The export code needs matching fixes. A grid column with no backing data has a null ValueType, so reading its Name throws. It should fall back to "String", as BaseOp.GetDvCols does. Writing the cells also calls ToString on a value that can be null or DBNull, so Convert.ToString should give an empty cell instead. A test should check that the list rows carry tel and address for their ids, and that exporting a grid with an unbound column works.